The record readers compare the first byte of each record against bare numbers (26, 32, 42) to detect end of file, active records and deleted records. This is hard to read and is repeated across classes. The flag values should be defined once, with meaningful names, and used the same way everywhere.

In XBaseRecordFromClass<T>, reading a record starts with one byte. The code stops with false when that byte equals 26, the end-of-file marker. It accepts 32 (a space, meaning active) and 42 (an asterisk, meaning deleted), and sets IsDeleted when the byte is not 32. XBaseRecord repeats the same literals. Only the trailing comments explain what the numbers mean, and if one copy is edited the other can quietly drift.

I will add named constants to a shared XBaseConstants class: kEndOfFileFlag, kActiveRecordFlag and kDeletedRecordFlag. Both readers will use them. Because they are used as switch case labels, they must be compile-time constants, declared as const and not static readonly, with a type that matches the byte comparison. The change should not alter behaviour. A test should check that a record starting with 26 returns false, one starting with a space reads as not deleted, and one starting with an asterisk is marked deleted and is skipped when SkipDeleted is set.